When an email is sent with a logo configured, recipients see only the non-editable signature block instead of the full message. This is because a second HTML view is added that holds just that text. The logo should go with the full message body, so recipients get the complete email.

Right now, when `logo` is set, the code builds a fresh HTML alternate view from `NonEditabletText` and attaches the "logoImage" resource to it. It then appends that view to `message.AlternateViews`, which may already hold the view carrying `inlineLogo`. Mail clients usually render the last HTML alternative they understand. So the signature-only view probably wins and the real body is hidden. The comment already notes that nothing in that view references the content id.

Building the view from the whole message text would still leave two competing HTML views. Instead, I will link the logo into the existing first alternate view when there is one. Only when no view exists yet do I create one from `messageBody` and add it, so a single view carries both resources. A test should check three things when `logo` is set. The message ends up with exactly one alternate view, whether or not the inline logo branch ran. That view's content is the message body. It carries the "logoImage" linked resource.